Under Mono, the search results grid shows rows with no visible text after the font size changes. Rows get no proper height there, so results look empty. Rows, including those each filter creates anew, need the same line height .NET gives them so text draws on both runtimes.

Right now, after setting the rows' default font to the control's font size and passing it on to the history grid through SetGridFont, the code calls c_grdProjectItemData.AutoResizeRows(). On .NET that sizes each row to a line of text plus margins and a border. Mono's version leaves the margins and border out, and then the cell text is not drawn at all. AutoResizeRows also only touches rows that exist now, while each filter builds its rows anew.

So I compute the height myself: TextRenderer.MeasureText of a single space in the rows' font, plus 4 pixels (1 plus 2 px margins and a 1 px border). I store it in RowTemplate.Height, so newly built rows pick it up, and I apply it to every existing row. The history grid needs the same treatment in SetGridFont; its first row comes out one pixel taller on .NET, so there I add 5. A test should change the font size, then filter again, and check that row heights match the measured value and the text draws on both runtimes.